The point-array paste dialog uses a local named `flag` in two unrelated places: the constructor and the property setter that chooses between points and polyline. The name says nothing about what it holds, which makes the code harder to read and maintain. Each local should be named for its meaning, with behaviour unchanged.

Two locals in PointArrayImportPanel are both called `flag`, and they mean different things. In the constructor it is false at first and becomes true only after InitializeComponent, DpiHelper.SetupDefaultFont and setting the "貼り付け方法" title all succeed. The finally block calls base.Dispose(true) when it is still false. So it really tracks whether initialization finished, and I'll call it `initialized`. In the setter it holds !value and goes straight into pointsRadioButton.Checked, while polylineRadioButton.Checked gets value. So it means "points mode", and `isPoints` fits.

I'll keep the locals rather than inline `!value`, because the name documents the radio pairing. This is purely a rename: the control flow, the dispose-on-failure path, the GC.KeepAlive call and the order of the Checked assignments all stay the same. No other file depends on these locals. If there is a test, it should confirm that setting the property to true checks polyline and unchecks points, and setting it to false does the reverse.